The chained constructors of DbParameter are cluttered with explicit casts on their default arguments, such as (string)null, (object)null and (byte)0, and the same habit appears in MetaCommand, DbCommand, MetaConnection, DbRequest and DbQRequest. The casts make these one-line delegations hard to read and hide which defaults each overload supplies. I want the delegations to read as plain defaults while keeping the behaviour unchanged. Every shorter constructor must still resolve to the same target overload. It must still give DbType.String, Input direction, a null value and zero for size, scale and precision, as the class comment documents.

Each short DbParameter constructor forwards to the seven-argument overload: name, type, direction, value, size and two byte-typed fields, which are probably precision and scale. The defaults are written with casts: (string)null for the name in the parameterless form, (object)null for the value, and (byte)0 for the last two arguments. Size already goes through as a bare 0, so the cast style is not even consistent within one call. As far as I can tell the casts do no work. A literal 0 is a constant that converts implicitly to byte, and null converts to both string and object.

The casts would matter only if they chose between overloads. A bare null or 0 can make the call ambiguous if a second constructor of the same arity takes different reference or numeric types at those positions. So before I drop the casts I need to confirm that DbParameter has only one seven-argument constructor. I have to do the same check for each of the other classes: MetaCommand with three arguments, DbCommand with five, MetaConnection with four, and DbRequest and DbQRequest with three. The last two concern me most. They forward (DbConnection)null next to a string, and if either class also has a (string, string, CommandType) overload, a bare null would no longer compile. The compiler will tell me at once. If it reports an ambiguity I will keep the cast on that one call rather than rename or reshape any overload.

I prefer this over the other option the code suggests, which is to replace the chains with optional parameters on one constructor. That would change the public overload set and the binary signatures that callers compile against. Removing the casts changes nothing at the call sites and nothing in the compiled result, because the same overloads are chosen.

A test should check that the parameterless DbParameter and each shorter form produce the documented defaults: DbType.String, Input direction, a null value and zero size, scale and precision. It should also check that explicitly passed name, type, direction, value and size are preserved. Similar checks on MetaCommand and DbCommand should confirm a null text and an empty, non-null parameter array. DbCommand should still default to StoredProcedure.